The HPGR element's inlet and outlet still use the old top-left and bottom-left corner values of ElementPointPositionType, which that enum is replacing. They need the new anchor values so the element keeps working, with each point still sitting at the same corner.

Today the HPGR element sets the inlet's PositionType to TopLeft and the outlet's to BottomLeft. Each is set right next to an Offset. The Y parts of those offsets multiply by 0.0. The comments say the outlet reuses the inlet's across offset, so it sits directly below the inlet on the bottom edge. The comments also say the position type and offset must be set together, because the offset is measured from the chosen corner. The old corner members are being replaced across ElementPointPositionType, so this file needs the replacement values.

I pick RelativeToElementTopLeft and RelativeToElementBottomLeft because they keep the meaning the comments rely on: an offset measured from that corner of the element. A centre-based value or a free-standing absolute mode would quietly change what Offset refers to. I leave the offset arithmetic and the "HPGR Product" label alone. A test should place the element and check three things: the inlet lands on the top-left corner, the outlet lands on the bottom-left corner straight below it, and both still track their corners after a resize.